Several world behaviours in the game have no coverage in the world test suite. These are the ladders (plain and the bomb-throwing one), the turning wheel and the object it raises, breakable crates, the rising shield, teleport doors, the movable crosshair, and a handful of small helpers: spinning, facing, scene placement, timed self-destruction and touch-to-reset. A regression in any of them would only be caught by playing the level by hand. Each behaviour should be pinned down end to end the way a player experiences it: what input starts it, where things end up, and when control comes back.

The world tests already drive whole scenes through the host fixture. They advance time with Host.Step and Host.Run, feed input with Host.Press, and build geometry with Scenes.Box. The last existing test shows the style: run for a fixed time, then assert on observable state. None of the interactive props I care about are exercised yet. Ladder, LadderBombo, TurnWheel with TurnWheelActivatedBy, BreakBox, RiseShield, GoInside, MoveableCrosshair, RotateObject, JustLook, SceneInstantiate, KillMePlease and TouchReset can all break silently.

I want each test to go through the player-facing path rather than calling component methods. For the ladder, that means a trigger box parented under the ladder, moving the player into it, and pressing the action key. I then check that movement is disabled and the LadderClimb animator bool is set. Partway up, the height should be between 2 and 3. After the exit time, the player should stand at z 3.5 with control back, LadderJump cleared and hasPlayer false. LadderBombo uses the "Interact" button instead of a key. There I also check that the bomb object exists mid-flight, is gone shortly after, and that the splash effect appears exactly at the last bomb point.

The turning wheel is the one place I bypass the trigger. I send SetPlayerEntered directly, because entry detection isn't what I'm testing. After pressing the activation key, the player should snap to the child position, be parented to the wheel and lose control. Holding the interaction key at 360 degrees a second with one max turn should raise the gate about halfway after half a second. It should be fully at its target height of 4 once the turn completes, with the player unparented and controllable again.

Edge cases matter more than the happy paths. A crate merely touching the player must not break. It has to be the sword press with the crate in range, and it must then spawn its break particles and either coins or a heart. A second instantiated crate must break from a shot. The shield must still be up at 4.9 seconds after the player leaves and down after 5.6, which brackets the five-second delay without depending on exact frame timing. The crosshair must stay hidden until it can move. Keyboard movement at speed 4 for a second has to clamp near the area's half-width of 2, not overshoot. On the touch path, the stick should move it forward while keeping distance under 2. KillMePlease with needToDie false must survive its timer.

I use InRange and precision-limited Equal wherever physics or frame stepping makes exact values fragile. Exact equality is kept only where the behaviour is a direct placement: the teleport destination, the wheel's grab position, the bomb splash point, SceneInstantiate's fixed spawn point and JustLook facing back. Rotation is checked within a couple of degrees. TouchReset should destroy the current player and reload, so I assert the old reference is dead, a new Player-tagged object exists, and the loaded level is "Level1_samurai".

Only the test file changes. I rely on fixture helpers like Point, Particles, Scenes.Shoot, Scenes.stick, Host.SetAxis, Host.SetTouches, Host.KeyDown and Host.KeyUp. If any of these is missing or behaves differently than I assume, that needs a look before the tests can pass. The components themselves should not need changes for these assertions.